Some generated IL hook events for Terraria methods whose parameters use XNA types (Vector2, Vector3, Vector4, Color, Point) look up their target method with a type name that depends on what is in scope. Examples are the WorldGen BroadcastText and InAPlaceWithWind overloads, Projectile and MinecartDiggerHelper hooks. Depending on using directives and namespaces, that name can bind to a different type, such as System.Drawing.Color, or fail to compile. Subscribing then fails to find the method. Every such lookup should name the XNA type in a way that cannot be mistaken, so add and remove always reach the intended overload.

Each IL event in WorldGen, such as mfwh_BroadcastText_NetworkText_Vector4, mfwh_BroadcastText_NetworkText_Vector3, mfwh_BroadcastText_NetworkText_Color and mfwh_InAPlaceWithWind_Vector2_int_int, has add and remove accessors. Each accessor calls typeof(global::Terraria.WorldGen).GetMethod with the method name, static/public/non-public flags and an explicit Type array, then passes the result to HookEndpointManager.Modify or Unmodify. The other parameter types there, apart from int, are already written with global:: (for example global::Terraria.Localization.NetworkText). The XNA types are bare: typeof(Vector4), typeof(Vector3), typeof(Color), typeof(Vector2).

A bare name binds to whatever the file's usings and enclosing namespaces provide. The doc comments already say these names can be confused. One mentions System.Drawing.Color, and the SpawnPlanteraThorns comment elsewhere mentions a Vector2D used by other entries. If Color resolves to System.Drawing.Color, or if two usings both supply a Vector2, the code either fails to compile as ambiguous or compiles against the wrong type. In the second case GetMethod finds no overload and returns null. That only shows up when a handler subscribes, not at build time.

Other files write the partly qualified form Microsoft.Xna.Framework.Vector2 or Point. That is better than a bare name, but it is still looked up relative to the enclosing namespace. These events live inside namespaces like IL.Terraria, and hook generation probably also produces IL.Microsoft... and On.Microsoft... namespaces for XNA types. If so, Microsoft.Xna.Framework inside the IL namespace could bind to the hook namespace instead of the real assembly. I still need to confirm whether such a namespace exists, but either way the partial form is fragile. Adding another using directive would not help, because using directives make ambiguity more likely. The robust option is global::Microsoft.Xna.Framework.X everywhere, which matches how the Terraria types in the same lines are already written. I will apply it to every XNA type in these lookups: Vector2, Vector3, Vector4, Color and Point, in WorldGen, Projectile, MinecartDiggerHelper and the other hook files. That covers bare names and names already written as Microsoft.Xna.Framework.

The add and remove accessors must stay identical. Unmodify has to resolve the same MethodInfo as Modify, or removal silently misses the hook that was added. So I will change both accessors of each event together and change nothing else: not the name string, not the BindingFlags, not the order of the type array. The two GetMethod overloads in use also stay as they are. WorldGen uses the (name, flags, types) form, while the other files pass a binder and modifiers as null. The only difference is how the parameter type is spelled.

Some overloads share a name. mfwh_BroadcastText exists with Vector4, Vector3 and Color second parameters, so the explicit type list is what keeps GetMethod from throwing AmbiguousMatchException. Qualifying the types must keep each event pointing at its own overload. Writing the full name does not change which overload is picked, provided the compiler bound the name correctly before. Where it had bound to the wrong type, the event now starts working.

A test should go through every generated IL and On event that passes XNA types to GetMethod. It should check that the lookup returns a non-null MethodInfo whose parameter types are the Microsoft.Xna.Framework ones. It should also subscribe a no-op manipulator and then unsubscribe it, to confirm add and remove resolve the same method. For the three BroadcastText overloads the test should also check that each event resolves a different MethodInfo. A search for bare or non-global XNA type names in typeof calls across the hook files would catch any that remain.